The Chinese-detection helper in this form still carries a result flag that is never changed, so the code reads as if the answer could vary. The connector combo setup also has a stray extra semicolon. Both should be tidied up so the code is easier to read, with no change in behaviour.

IsChinese sets a local bool b to false, loops over the string, returns true as soon as a character is at or above 10000, and otherwise returns b. Nothing ever assigns b again, so it is always false, and it only misleads a reader into looking for where it might flip. I will drop the variable and return false directly. That way the early-return shape stays as it is, and I will not rewrite it as a LINQ Any call. The same dead flag, v_flag, sits in the shared static IsChinese, so I am cleaning both together. The threshold comparison stays exactly as it is. An empty string still skips the loop and returns false.

In the method that builds the connector DataTable, the declaration ends in a doubled semicolon. It is an empty statement and harmless, but it is noise, so it goes too. Neither edit changes behaviour. A test should pin that IsChinese returns false for an empty or plain-ASCII string, and true when any character is at or above 10000.